The frame editor in the receive-mode item control wraps nearly every value it moves between the form and the event configuration in explicit casts. It does this for the ID, the interval, each of the eight data rows and the frame type, and frame-type conversions go through an extra byte step. The casts add noise and hide which types really line up, and that makes the save and load paths harder to review. I want the redundant conversions gone. Saving and loading a frame, and the display of the data rows and DLC byte count, must behave exactly as they do now.

Right now the save path takes the locals parsed from the form and casts most of them again at the call. It passes (uint)id to SetId, (ushort)intvl to SetIntvl and (ulong)data[i] to SetData for all eight rows. The rows are always stored whatever the DLC, including the rows hidden for classic frames. The load path turns the stored frame type into a combo index with (int)(byte)eventP.GetFrame(...). In the other direction, SetDataControlEnable, the DLC/frame display refresh and the ID range check all turn comboBoxFrame.SelectedIndex into ConfigCanUnitEvent.EFrameType by way of (byte) first.

Nothing is functionally broken. The issue is that the casts assert conversions that probably are not happening. If id, intvl and data are already declared as uint, ushort and ulong where they are parsed, these casts do nothing and only make a reader wonder whether a narrowing is intended. I need to confirm those declarations before dropping the casts. If any local is a wider type, then removing its cast is a compile error, or a silent change if an overload exists, not a cleanup. The same goes for the SetId, SetIntvl and SetData signatures: I should check there is a single overload for each, so dropping a cast does not pick a different one.

For the enum conversions, I will cast straight between int and EFrameType and drop the intermediate byte. I will not add a helper or change the enum, because the code already converts in both directions in several places. A direct cast is the simplest form that says what is meant. Going from the enum to int through byte matches a direct cast if the enum's underlying type is byte or every member value fits in a byte. That still needs a look at the enum declaration, but it is probably the case for a small frame-type list.

The real edge case is SelectedIndex being -1, when the combo has no selection, for example while the form is being built or before the load path sets the index. Today, (byte)(-1) in an unchecked context becomes 255, so the helpers receive an enum value of 255. After the change they receive -1. Neither is a defined frame type. But GetDlcByte, IsDlcMax64Byte, GetDlcByteStr and TransFrameType might treat the two differently, for instance if they index an array, switch with a default, or compare ranges. I need to read those helpers and make sure an undefined value falls to the same result either way, or that -1 cannot reach them. The comment about setting the frame type before the ID text suggests the combo is normally populated first, but the TextChanged and SelectedIndexChanged handlers may still fire early.

No other file should need to change. The getters and setters on the event object keep their signatures, and only this control's call sites are tidied. The ordering rule in the load path stays as it is: the frame combo is set before textBoxSendID so the ID validation picks the standard or extended maximum.

A test should pin down round-trips. Save a frame of each frame type with a non-trivial ID near the extended maximum, an interval near the top of its range, a chosen DLC and distinct values in all eight data rows. Then reload it and check that the combo index, ID text, interval, DLC and every row come back unchanged, hidden rows included. It should also check that the DLC byte label and the enabled data byte count match the current behaviour for each frame type. And it should exercise the path where the frame combo has no selection, so any difference between the old 255 and the new -1 shows up.